In the expression evaluator, the code that handles function and array calls, and the code that tokenizes input strings, use local names that hide their meaning. The opening bracket token is stored in a variable called `func_type`, while the actual call kind is a one-letter `t`. The tokenizer uses `r1`, `r2`, `ps` and `ms` for the pattern, the regex, the token list and the matches. This makes both spots hard to read and invites mistakes. I want these locals to have descriptive names, with no change at all in what the evaluator does.

In the `TokenType.Func` branch of the evaluator, `get_next().name` is stored in a variable named `func_type`. That value is really the bracket that follows the function name, either "(" or "[". The actual `FuncType` result (Invalid, Function or Array) sits in a variable named `t`. The names are swapped relative to what they hold. Someone reading `_call_func_handler(name, t, args)` next to a string called `func_type` could easily pass the wrong one or misread the branch logic. The error message "非法的函数符号:" also concatenates this misnamed string.

I'll rename the string to `bracket` and give the `FuncType` local the name `func_type`. That name now matches its type. The comparisons against "(" and "[" and the error text go through `bracket`, and the handler call receives `func_type`. I'm renaming rather than adding comments or restructuring into a helper, because the logic is already small and correct. The names are the only problem. Changing control flow would risk behaviour for no gain.

`ParseToken` has the same issue. `r1` is the pattern string, `r2` the compiled `Regex`, `ps` the token list and `ms` the `MatchCollection`. I'll call them `pattern`, `regex`, `tokens` and `matches`. Every use has to follow: the `foreach` over matches, the `Add` calls, the second pass that promotes an `Identifier` to `Func` when the next token is an `Operator` "(" or "[", the `tokens.Count - 1` loop bound, the indexing at `i` and `i + 1`, and the final return. I'll keep the loop variables `tk_1`, `tk_2` and `m` and the pattern text itself unchanged. The pattern must stay byte-for-byte identical, including the whitespace that `IgnorePatternWhitespace` relies on.

Since these are all method locals, nothing outside the file should be affected. Still, I should quickly check that no other local in these methods already uses the name `bracket`, `pattern`, `regex`, `tokens` or `matches`, since that would cause a compile clash. For tests, existing evaluation tests should pass untouched. They should cover a function call `f(1,2)`, an array access `a[1]`, an empty call `f()`, a missing closing bracket, and tokenizing numbers with exponents. Together these show the renames left tokenization and dispatch exactly as before.